Restricting a menu command through the menu restrictions setup does not stop its menu action. For example, restricting Help > View Help still lets the help open, so restrictions leak. Restricted items should be refused in normal use but stay available in definer mode, where the definer is editing them.

Right now `Allowed(MenuItemType)` asks the restrictions manager about `item.ToString()`, which is a bare enum name like `HelpViewHelp`. The menu restrictions are stored under the bar items' handler names, where that command is `Menu_Help_ViewHelp`. The lookup therefore never matches, and every item counts as allowed. I would rather map the enum name to the handler name than rename the stored restrictions or the enum, because the setup form and `UpdateMenusAndToolbarRestrictions` both key on the handler names. The mapping adds a `Menu_` prefix and inserts an underscore after the leading capitalised word, and a regex does that in one step. An enum name that is a single word, or that starts with an acronym, would map oddly, so the enum values probably need a check against the item keys.

Definer mode has to bypass the check. The toolbar code now keeps restricted items visible and shaded in that mode, and `Allowed` should agree with it. I also guard against `ProgramProvider.Program` being null. A test should restrict `Menu_Help_ViewHelp` and confirm that help is refused outside definer mode.